Looping level layers have two problems. Each duplicated child ends up with two BoxCollider2D components instead of one, which causes doubled collisions and trigger events. The layer's depth measurement also returns the nearest object's distance when it should return the deepest, so layers are sized or spaced wrong. Copies should carry exactly one collider, and the measurement should reflect the layer's deepest object.

When the layer builds copies, each child is cloned with Instantiate. That already copies the child's BoxCollider2D. DuplicateComponenets then adds another collider whenever the original has one, without checking the duplicate, so the copy gets a second one. An existing comment even describes this. I could stop calling DuplicateComponenets for children. But it probably also serves objects that don't come through Instantiate, so I'd rather guard inside it: only add the collider when the duplicate lacks one. That also makes the method harmless to call twice. One edge case remains. If the duplicate already has a collider, its settings are kept as-is, not overwritten from the original. That's fine here, because Instantiate copied them. I'll also rewrite the comment to describe the fixed behavior.

The distance routine walks objTrans's children and updates `distance` when `childDist < distance`. That keeps the minimum, which the comment admits gives the nearest object rather than the deepest. Flipping the comparison to `>` keeps the largest. How `distance` starts still needs a look, since a starting value that is too large would now hide every child. A test should check two things: a copied child ends up with exactly one BoxCollider2D, and a layer with children at several depths reports the largest distance.